The job resume page throws an unhandled null-reference error when someone opens it without the FileName or Id query parameters. An empty Id also passes validation and ends up in a malformed database query. When anything goes wrong between opening and closing the database connection, the connection is never closed, so a stray or hand-edited link can leave connections open. The page should handle missing or empty parameters without crashing, and it should always release its connection. Sibling pages that read the same parameters, such as the message, article detail and picture pages, need the same fix.

Today the page reads its URL parameters with `Request.QueryString["FileName"].Trim()` and `Request.QueryString["Id"].Trim()` in three places: `Page_PreInit`, `Bind`, and the submit handler that runs inside `if (this.IsValid)`. `QueryString` returns null for an absent key, so a request with no `FileName` or `Id` throws before any validation runs. The regex checks that follow were written to reject bad input, but they never get the chance when the value is null.

The second problem is the `Id` check. The pattern `^[0-9]{0,10}$` accepts the empty string, so a URL like `?FileName=x&Id=` passes `_validId`. The WHERE clause then becomes `JobId=  AND SiteLanguage=...`, which is malformed, and the database layer throws. I'll change the quantifier to `{1,10}` in both `Bind` and the submit handler so an empty Id is rejected before the database is touched. `FileName` keeps its `{0,30}` pattern. An empty file name still produces a syntactically valid quoted comparison that probably just matches nothing, so I don't need to tighten it here.

Third, both `Bind` and the submit handler call `_db.Open()` and then `_db.Close()` at the end of straight-line code. Any exception in between skips the close: the `TopRow` calls, the casts of `_dr[...]` to string, `GetLocalResourceObject`, the `_drRold` lookup, or `Insert`. The second `TopRow` in `Bind`, on the `menu` table, is a clear risk, because `_drRold` is indexed without a null check. I'll wrap everything after `Open()` in try/finally with `Close()` in the finally. `IDb` may or may not implement `IDisposable`, and I'd rather not depend on that, so a `using` block is out. Catching and swallowing exceptions would hide real faults, so that's out too. With try/finally the exception still surfaces, and only the resource handling gets fixed. The existing comment about closing whether or not the row was found moves into the finally block, where it is actually true.

For null handling I'll coalesce with `?? ""` before `Trim()`. An empty string then flows into the existing regex checks, and with the `{1,10}` change an empty Id fails cleanly. In `Page_PreInit` the values feed master-page selection instead of a regex gate, so I still need to look at how the rest of that method builds the master path from an empty `_FileName` or `_Id`. It needs to resolve to something sensible, or a missing-file error will just replace the null reference. I'm leaving the behaviour that shows the confirmation panel on valid parameters even when no job row matched. That is a separate question from this change.

The same pattern appears in the message, article detail and picture pages. `Message` and `Pic` read only `FileName`. `ArticleDetail` reads both and uses the same `{0,10}` Id pattern, which needs the same `{1,10}` fix. Each of them opens a connection with no finally. I'll apply the same three changes there and grep the rest of the project for `QueryString[...]` followed by `.Trim()` and for `Open()`/`Close()` pairs that lack a finally.

Tests should cover these cases:
- Requesting the page with no query string, with only `FileName`, and with `Id=` empty renders without a null-reference exception, and in the empty-Id case no database query is issued.
- A valid `FileName` and numeric `Id` still binds the title, site map and template exactly as before, and submitting still inserts a resume row.
- With a fake `IDb` whose `TopRow` or `Insert` throws, `Close()` is still called exactly once and the exception still propagates.